The services still type workflow comment and history data with the old SDS-prefixed classes, while these data contracts now live under the DRABETRO prefix. Every service that builds workflow history comments should use the DRABETRO comment type consistently, so the pieces agree on one contract type and the build stays coherent.

This private helper, setLabelAndAssignedTo, takes a WorkflowTrackingCommentTable, the comment object it fills in, a language id and a defaulted boolean. Today the comment parameter is typed SDSWorkflowApprovalWorkItemComment. Callers building workflow history elsewhere now create DRABETROWorkflowApprovalWorkItemComment and DRABETROWorkflowApprovalWorkItemHistory. If this signature keeps the old type, those callers' objects probably no longer fit it.

I only retype the comment parameter. The tracking-comment table, the language id and the defaulted flag keep their types, and the body, which starts from a null WorkflowTrackingArgumentTable, stays as it is. I make the same edit in the sibling services' copies of this helper rather than adding a conversion or overload, since that would just keep two parallel contract types. What calls this helper in this class still needs a look, to check that it passes the DRABETRO type. A test should check that a workflow history built for a request still carries the same labels and assigned-to values through the renamed comment contract.